When a token refresh fails, the API client crashes with a NullReferenceException while it builds the REST client, because the auth token is null. A failed refresh should instead surface as an ordinary failed request that the caller reports, without throwing.

CreateRestClient ignores the refresh result and then reads AuthToken.AccessToken and AuthToken.TokenType unconditionally. When the refresh fails, AuthToken becomes null and that read throws. Callers check SignedIn first, which narrows the window but does not close it, because the refresh inside CreateRestClient can still fail after that check. The doc comment describes exactly this throw.

The smallest fix is to attach the OAuth2 authenticator only when AuthToken is not null. Otherwise the client goes out without an authorization header, the server rejects the request, and the caller's existing failure path returns a failure. I could make the refresh result stop the request early instead, but every caller would then need a new null or exception path. Since callers already handle failed responses, relying on that is the lighter change. I'm rewriting the doc comment to describe the new behaviour. Other callers of AuthToken probably need the same look; I'll check them. A test should force the refresh to fail and assert that a call returns a failure rather than throwing.